Diagnostic categories can be switched on or off while other threads are writing diagnostics. Today the shared list of active categories is read and changed with no coordination, so concurrent toggling and logging can corrupt it or throw. Activation, deactivation and the checks must behave correctly under concurrent use.

ActiverTypeDiagnostic and DesactiverTypeDiagnostic each test _TypeDiagnosticsActived with Contains and then call Add or Remove. Nothing guards the list, yet diagnostic writers on other threads read it with Contains at the same moment. A List mutated during a concurrent read can fail, and two activations racing through the check-then-add can insert the same category twice. That breaks the at-most-once promise the comment makes. I wrap each check-and-mutate pair in a lock on the list itself, so the test and the change happen as one step. A concurrent collection would also work, but it means changing the field's type and every place that uses it. A lock on the existing object is the smaller change.

The lock only helps if readers take it too. The diagnostic-writing method's Contains check needs the same lock. I hold the lock just for the check, not for the message delegate or EcrireJournal, so building and writing the message never blocks toggling. A test should toggle categories from many threads while others log, and then assert that there are no exceptions and that each category appears at most once.